Rules saved by AutoAdd store times unpadded (for example "905"), and today only the edit screen pads them before reading hours and minutes. Times should come out of the rule model as four-digit values, so every screen gets the same form. On the add screen, an out-of-range "how long" value for an action should be rejected with a toast. Clearing the cycle-minute field should not leave a broken "부터 분 마다" summary.

The edit screen now calls PadLeft(4, '0') on mNodeAutoModeUnit.startTime and endTime before it splits them with Substring(0, 2) and Substring(2, 2). That fix sits in one consumer, and any other place that reads these times would meet "905" unpadded. I'd rather have the rule model hand out padded times and drop the local padding here. The comment should then say a value that prints shorter than four characters throws, and the catch returns false. The risk is that if the model does not actually pad, the morning-rule edit test fails to load. So the existing "905"/"1800" test stays as the guard, with its comment updated to say the model does the padding.

On the add screen I also want coverage for two inputs. With cbo_unit_action at 4 and cbo_action_how at 2, typing 0 into edt_action_how_keep should toast "1 - 250 사이의 값만 입력 가능합니다.". With cbo_cycle_minute at 1, typing 10 and then clearing edt_cycle_minute must not produce "부터 분 마다". Whether the screen code already behaves this way still needs a look. The test should pin both behaviours before the existing 32-rule limit check runs.